Two view problems need fixing. Switching to full screen while a camera scan is running should show only the camera currently being scanned, stretched to the full width of the full-screen window, not a grid of panels. The settings tree also needs an Audio page, and selecting any node in the tree should bring up its matching page. Both should be covered by tests so neither quietly breaks again.

The settings test builds a map from node text to panel and walks every top-level node and its children, checking that selecting a node makes its page visible. Because it only walks the nodes that exist, a page that is missing from the tree passes unnoticed. The tree is getting a top-level "Audio" node, so I add an "Audio" entry mapped to main.palAudio. I also assert that pages.Count equals tvSetting.GetNodeCount(True), which counts children too. That ties the map and the tree together in both directions: a new node with no page fails the lookup, and a page with no node fails the count. The setup comment in frmMain listing the top-level order needs "Audio" added so it stays accurate.

For full screen during a scan, I want a test that starts with two cameras and ScanDelay set to "10", clicks cmdScan, then cmdViewModeFull, and pumps for 300. I set the delay well above the existing scan test's "2" so the scan probably stays on the first camera while the test looks. The test asserts that vpCam0 is the only visible panel in frmFullScreen.Cambg and that its width equals frmFullScreen.Width. frmFullScreen is a shared default form instance, so the Finally block sets it back to Nothing before StopMain. Otherwise later tests would inherit this test's layout.